When the thief has a character it likes at 65 or more within 2 units straight ahead, it stops doing the rest of its per-frame routine, including the turn it normally makes, for as long as that character stays in front of it. Liked characters should still be left alone and checked again later, but the thief should otherwise carry on as usual.

Right now the raycast block first passes the cheap checks: a hit, not itself, not already in paid, and carrying a CharacterBase. Only then does it look up the RelationshipManager, and if the relationship is 65 or higher it returns. That return leaves the whole method, not just the block, so the turn logic after the block is skipped every frame a liked character sits in the ray. Liked characters are never added to paid, so the skip can repeat for many frames and the thief looks stuck.

I'll move the relationship test into the if condition as a final `< 65` clause. Thanks to short-circuiting it is still only evaluated once the earlier checks pass. A failed condition then simply falls through to the turn. I prefer this to adding a flag or wrapping the rest of the block in an else, because it keeps a single exit path and puts all the targeting rules in one place. Behaviour stays the same in two ways: liked targets are not added to paid, and a missing RelationshipManager fails as it did before. A test should put a character at 65 in front of the thief and check two things: the turn still happens and paid does not grow. A character at 64 should still be added to paid.